In the recheck grid scan, the loop counters have swapped names. The outer loop runs over the columns but its counter is called a row, and the inner loop runs over the rows but its counter is called a column. The names should match what they count, so the code can be read and maintained without mistakes.

Right now the outer loop runs up to `UpColNumber`, yet its counter is `Rown`. That counter picks the starting point for the column from `startpts` and builds `currert_step_start_point`. The inner loop runs up to `UpRowNumber` but counts with `Col`, and each step pulls the first die in the region through `PatchGridRotation.GetPointsInRegionFirstAndDelete` in a box reaching `x0` and `y0` either side of the current point. Nothing is wrong with the logic itself. The names just say the opposite of what the loops do, which invites mistakes when someone changes the row or column handling. I'll rename the outer counter to `Coln` and the inner one to `Rown`. The bounds stay `UpColNumber` and `UpRowNumber`, so the iteration order stays the same.

The catch is that `Rown` now means the inner index. I still need to read the rest of the inner loop body and anything after it in the outer loop for uses of `Rown` or `Col`. An old use of `Rown` that meant the column index must become `Coln`, and any use of `Col` must become `Rown`. Otherwise the rename quietly changes behaviour or stops the build. A check should confirm that `trueCounts` and the collected `RecheckDiePoint` lists come out identical before and after.